The test suite covers only the failure path of connecting to a server: connecting to a port where nothing listens gives a connection error. Nothing checks that the client factory, once started on a port, actually brings up a session that a client can connect to and that reports a successful start. A regression there would go unnoticed.

The existing test `ServerThatIsNotRunningGivesTheConnectionError` picks an unused port inline. It opens a `TcpListener` on loopback with port 0, reads the assigned port and stops the listener. Then it asserts that `m_session.Connect` throws a `ManagedException` with `CONNECTION_FAILED`. I want a positive counterpart that starts `RPCClientFactory.Instance` on a free port and checks that `m_session` can connect to it. That test needs the same port-picking logic, so I am moving it into a small static `FreePort` helper that both tests use, rather than copying the listener code.

Startup is probably asynchronous, so one `Connect` right after `Start` could race the server coming up. I retry in a loop with a 10-second deadline. The exception filter only swallows `ManagedException` while time remains, with a short sleep between tries. Once the deadline passes, the exception propagates and the test fails with the real error instead of hanging. The test then asserts that `ReturnSessionStartState(10000)` reports true, which pins down that the factory's own start state agrees with what the client sees. `FreePort` still has a small window where another process could grab the port, which is acceptable for tests.